The timestamp helper returns epoch milliseconds that depend on the machine's time zone. During summer time they come out wrong, for example in New York. Any time zone should give the true UTC milliseconds since 1970. The HTTP helper should also release its response once the body has been read.

GetTimeStamp currently subtracts `DateTime.Parse("1970-1-1").ToLocalTime()` from `dt`. The parsed epoch has an unspecified kind, so `ToLocalTime` treats it as UTC and shifts it by the local offset that applied in 1970. The subtraction then ignores kinds and compares raw ticks. When the offset in force at `dt` differs from the 1970 offset, the result is off by that difference. Daylight saving is the obvious case, so a July instant in America/New_York gives a wrong value.

I'd rather convert the input once with `dt.ToUniversalTime()` and subtract the plain parsed epoch, so both sides are UTC ticks. A value already of Utc kind passes through unchanged. The `(long)` cast keeps truncating fractional milliseconds. The test should pin a summer instant, 2024-07-05 14:00 UTC, to 1720188000000, with TZ forced to America/New_York and the zone cache cleared and restored afterwards.

Separately, the request method reads the body but never closes the WebResponse, which probably holds connections open. I'll read the body into a local, call `response.Close()`, then return it.